On the payment form, pressing a note key (say $20) and then typing more digits starts over from a wrong figure when the total has a zero: "20.00" goes on as "2". Keys should continue from the note total. The "print invoice" box should also start as the Print setting says.

After a note key adds to the focused box, the form rebuilds buttonBuffer by copying characters of txtFocus.Text until it meets the first '0'. That only works for totals like "35.50". Any zero earlier in the number cuts the buffer short: "20.00" becomes "2" and "10.50" becomes "1". So typing ".5" after $20 gives 2.5 instead of 20.5. I mean to strip only the trailing zeros and then a trailing point, using TrimEnd('0') followed by TrimEnd('.'). That gives "35.5", "20" and "100", and "0.00" ends as "0", not as an empty buffer.

The constructor also never sets chkPrintInvoice, so it should take Settings.Print after InitializeComponent. A test should press $20, then "." and "5" in txtEftpos, and expect 20.50, with the tender and change updated to match. The pay test should set Settings.Print rather than ticking the box by hand.